The wall-point anchors that GeometryBuilder builds land far off the ground, with a nonsensical scale and an invalid colour. The random-placement test also fakes its bounds with hand-made objects rather than going through anchor building. Anchors should sit on the ground at each wall-line point, small and green, and the test should check the bounds that result.

When GeometryBuilder builds a "PointWall" sphere for a wall-line object, it takes x and z from the line but sets y to 5298. It gives the sphere a scale with a negative component (-3313, 6140, 8813) and sets PilonAnchorMat to a colour with components far outside 0–1. I will put the anchor at (ps.x, 0, ps.z), scale it uniformly to 0.4, and make the material opaque green. The scene's GeometryBuilder panel also needs a BuildAnchorsForPoints button wired like its neighbours, so that Program.Run can click it.

RandomPlacementStaysInsideTheWalls currently hides this. At each triangle corner it creates a second object with the ST.fxh() name beside each WallLine, so anchor building never runs. Instead I will keep the three WallLine corners, add a wall through the existing Wall(0) helper, and click BuildAnchorsForPoints before UpdateBoundsLabels. The test should then assert that Xmax reads "4" and YMaxLabel reads "5". The 5 probably comes from the extent of the wall rather than the triangle, so that expectation needs a check. The existing loop still confirms that random points stay inside the triangle.